In classic mode, several incoming messages are decoded into the wrong payload or not decoded here at all. The join-success replies for normal and DG rooms and the connection-ok reply are keyed to request-side types. Connect attempts from players without a licence number, and the room player-infos list, fall through to the shared mapping. Classic clients and the server need each of these bodies read in its classic form, so joining and connecting work.

This switch turns a message type into a concrete payload for classic mode, and anything not listed falls back to PayloadHelper's shared mapping. Right now JoinClassicRoomPayload is bound to JOIN_CLASSIC_ROOM and JoinClassicDgRoomPayload to JOIN_CLASSIC_DG_ROOM. Those look like the request types, but these bodies belong to the success replies, SE_JOINED_CLASSIC_ROOM_SUCCESS and CLASSIC_DG_JOIN_ROOM_SUCCESSFUL. In the same way, ClassicPlayerConnectionOkPayload is bound to MATCH_ENABLED when it should decode PLAYER_CONNECTION_OK. I rebind all three. The comment beside the connection-ok case still names MATCH_ENABLED, so it needs rewording too.

The server's shared MessageReceived accepts TRY_CONNECT_AS_PLAYER and FORCE_CONNECT_AS_PLAYER as a ConnectAsLicenciePayload. For a sender that is not a licence number, local_player or a bot, it casts that payload to ConnectAsNotLicenciePayload. If the shared fallback builds only the licence form, that cast probably fails for named players. So I map both connect types here to ConnectAsNotLicenciePayload. It is probably a subtype of the licence payload, which would keep the pattern match working for licenced players as well; I need to confirm that. ROOM_PLAYER_INFOS_LIST gets RoomPlayerInfosPayload<ClassicOnlinePlayer> so room infos keep their classic player fields instead of the generic ones.

A case listed here overrides the shared mapping, so I need to check that nothing else in classic still relies on the old request-type bindings. Tests should round-trip each affected type through this factory and assert the concrete payload class. They should also check that a connect from a non-numeric sender and one from a licence number both reach the right connect path without a cast failure.